The action report returns every parsed GPS fix for each drive, because report mode bypasses the point-distance and line-distance thinning. A straight run therefore produces dozens of redundant points. Report output should be thinned the same way as other consumers, keeping only meaningful points such as the ends of a straight drive.

The point-building loop currently checks forReport right after setting newPoint.Lat and newPoint.Lon. In report mode it adds the point and continues, so the keepPoint logic never runs. pointDistance and lineDistance therefore only apply when forReport is false, as the comment there says. Reports built with getActionReport get every fix, and a straight drive comes back as a long string of collinear points. The simplest fix is to drop that early exit so report mode goes through the same filter. A separate report-only filter would duplicate that logic. The first parsed point still always passes, and whether other uses of forReport in the loop still make sense needs a look.

The test drives straight north across the fixture day. For the non-parking actions, it gathers the distinct latitudes of each move's actionPoints. Each move should then show only its start and end latitudes, 55.1667 to 55.3167 and 55.3167 to 55.4167, instead of every intermediate fix. Using Distinct keeps the test robust if an endpoint appears twice, and formatting with InvariantCulture avoids locale issues.